The SCCM export step cannot produce integrate_in_sccm.ps1. The deployment code already asks for the script text and writes it next to the package, but nothing builds that text. Path handling in that step also goes through another class rather than this one. Customers need a ready-to-run script for their site server. It should create the application with a detection rule that fits the package, distribute the content, and set up install and uninstall collections with required deployments. Optionally it should also create AD groups that feed those collections. Running it a second time should not create duplicates.

Today the export step creates the internal folder under NextFastPackage.DeployPath, copies the .ps1 and .xml templates and the zip content into it, and then calls CreateSCCMScripts. It passes the package metadata, the share, the SCCM site settings, empty collection names, the parameter table and the target path of integrate_in_sccm.ps1. The result is encoded as UTF-8 without a BOM and written with File.WriteAllBytes. Every path in this flow is built as DeployPath plus clsNextDeployment.InternalPath. I want it to use the InternalPath member of this class instead, so I am switching all of those references: the directory creation, both copy loops, the script target, the log line, the save, and rebootmessage.vbs. The old form probably does not resolve cleanly from here.

The main gap is the builder itself, and I am writing it in this file next to the caller. For values that end up in single-quoted PowerShell strings I use a small quoting helper. It wraps the value in single quotes, doubles any embedded single quote, and treats null as empty. That way a manufacturer name or release comment containing an apostrophe cannot break the script. The application name defaults to the download name. A non-empty "shopsccmapplicationname" row in the parameter table overrides it. Collection names fall back to the application name plus "_install" or "_uninstall", which is what the current call site gets because it passes empty strings.

For detection I follow the neighbouring generators rather than inventing a new rule. If the package type id matches the MSI GUID, the uninstall key is the product code and I use a Windows Installer clause. Otherwise I check the Uninstall registry key. When versiondetect is set, the check compares DisplayVersion with the package version. When it is not set, a simple existence check is enough. If the architecture string contains "x64", -Is64Bit is added so the 64-bit hive is read. The deployment type is a script type that runs deliveries_setup.exe with type=i or type=x from the share. The share path gets its trailing backslash trimmed before the download name is appended.

I want the script to be safe to rerun. The application and each collection are looked up first and only created when missing. Both Import-Module calls are wrapped in try/catch, and so is New-ADGroup, because the group may already exist. Content distribution only runs when a site server is set. The folder moves only happen when a root path is configured. The AD block only appears when an LDAP path is given. In that case each collection gets a group named by the security name prefix plus the collection name, and a query rule on SystemGroupName with the domain. I build the two collection blocks in one loop, install first, so the two cannot drift apart.

Some edge cases need a look. lsShare is trimmed without a null guard, so I should check that callers always pass a string. lsType and lsDeployXML are accepted but not used yet. The target path only shows up in a header comment. The other edits that go with this look like build cleanup: the extra argument to ConvertXMLToDataTable, replacing string.Replace with a comparison argument by ZlpExtensions.Replace, and dropping the unused OffregLib import. I should confirm that each of them keeps the same behaviour.

Tests should feed a small parameter table and check several things. An apostrophe in a field must come out doubled. Empty collection names must get the default suffixes, and the parameter override must win over the download name. Each of the three detection branches must be picked by package type and versiondetect, and -Is64Bit must appear only for x64. The AD lines must appear only when an LDAP path is given. Finally, there must be exactly two deployments, Install before Uninstall.